In the PvP comparison panel for dragon knights, the code that builds the benefit table names every instantiated table entry `obj`. This happens both in the single "no benefit" case and in the loop over benefits. The generic name makes the method harder to read, because it never says what the object is: a row of the comparison table. Please give these locals a name that says what they are, so the table-building code reads clearly. Behaviour must stay exactly the same: the same prefabs, the same parenting and transform resets, the same renderer setup, and the same repositioning.

The method that fills `m_Table` creates rows in two places. If `benefits.Count == 0`, it instantiates `m_NoBenefit`, parents it to the table, resets local position, rotation and scale, calls `Reposition()` and returns. Otherwise it loops over `benefits`. For each entry it instantiates `m_ItemPrefabLast` when `count == index` and `m_ItemPrefab` otherwise. It activates the instance, parents it, resets the transform, looks up the property by short key, and passes your value and the other side's value (0 when `otherBenefits` lacks the key) to `DragonKnightPVPBenefitRenderer.SetData`. Both places use the local name `obj`, which hides the fact that each instance is one row of the table.

I'm renaming both locals to `row`. They live in separate scopes: one inside the early-return block, one inside the loop body. They never clash, so each can be renamed on its own, and every use inside its scope needs updating: the transform assignments, `SetActive`, and the `GetComponent<DragonKnightPVPBenefitRenderer>()` call. I could pull the repeated parent-and-reset code into a helper, since the same four transform lines appear in both places. That would change more than a naming fix needs, so I'm leaving the structure alone. The existing `renderer` local inside the loop keeps its name. `row` doesn't shadow anything else in the method as far as I can tell, but I should check the class for a field with that name before settling on it.

Nothing outside this method refers to these locals, so no other code needs to change. There is no behaviour to test beyond the method still compiling. A quick check in the panel should still show the "no benefit" row when both sides are empty, and the last-item prefab on the final benefit.